Searching account customers by a full 10-digit phone number never finds anyone, even when the number is on file. Four-digit and seven-digit searches work, but typing the area code plus the rest of the number comes up empty. Staff naturally type the whole number, so this makes the customer lookup unreliable. A 10-digit numeric search should match customers whose stored phone number has that area code, exchange and line number. The explanatory comment above the matching logic should describe the stored phone format accurately.

PhoneNo is stored in the form "(AAA) MMM-LLLL". For a numeric search, the code compares txtSearch.Text against pieces of PhoneNo taken from fixed positions. The 4-digit case uses Substring(10), the last four digits. The 7-digit case uses Substring(6, 3) plus Substring(10). The 10-digit case builds Substring(0, 4) + Substring(6, 3) + Substring(10). Substring(0, 4) is "(AAA", which includes the opening parenthesis, so the built string is never all digits and can never equal numeric input. That explains why 10-digit searches never match.

The fix is to take Substring(1, 3), which is just the area code, so the three pieces join into ten digits. The same comparison appears in two places, one in each search block, and both need the identical correction. I am leaving the 4- and 7-digit branches alone because their offsets already line up with the format. I could have stripped non-digits from PhoneNo before comparing, but that would change how every branch behaves. The fixed-position approach already works for the other lengths, so changing one offset is the smaller fix. I am also rewriting the comment: it currently says Substring(0, 4) is "the first four", which is misleading. It should spell out the stored format and call Substring(1, 3) the area code.

Edge cases: a PhoneNo shorter than the expected layout would make Substring throw. That risk already exists in the other branches, so this change does not add it. A test should put in a customer with "(555) 123-4567" and check that searching "5551234567" selects that row. It should also check that "1234567" and "4567" still match, and that lengths such as 5 or 8 match nothing.